The local that holds the saved mute state in MuteManager is named `editorsMute`, which suggests an editor-only setting. It is really the persisted "IsMuted" player preference. Rename it so it says what it holds, and fix similar naming slips elsewhere. Behaviour must not change.

In both `Start` and the M-key branch of the update loop, MuteManager reads `PlayerPrefs.GetInt("IsMuted", 0)` into a local called `editorsMute`. A zero sets `AudioListener.volume` to 0.75 in `Start`. In the toggle, a zero mutes and saves 1. The name hints at something editor-specific and doesn't match the pref key or the comment above it. I'll call it `isMuted` in both places so it reads the same as the key. I'll keep it a local int instead of turning it into a bool or a field, because that would change more than a rename should.

This is a pure rename, so the pref key, default, volumes and toggle logic all stay the same. The same kind of slip is in Dot's fade coroutines, where `startTIme` becomes `startTime`. No new test is needed. A compile plus a quick check that M still toggles and persists is enough.